Casting the desktop to the TV depends on the receiver app already being open in cast mode, so a session can fail or leave the TV showing nothing. Starting a cast should bring the receiver up itself, with its screen in the user's chosen language.

Today `DesktopCast`'s start path first awaits `tv.EnsureReceiver()`. It then forwards a local port to `tcp:27183` and parses the forwarded port number, but nothing tells the receiver activity to open. If the app is not already in the foreground and listening, the cast probably has nothing to connect to. I also want the TV's receiver screen in the same language as the desktop UI.

So after `EnsureReceiver` I run `am start -W -n com.seltaro.tvcast/.ReceiverActivity` through `tv.Shell`, with `command cast` and the language as string extras. I use `-W` so the call waits for the launch to finish before the forward and connect. The language value comes from `Localizer.Language` and passes through `Core.Shell` so the shell quotes it. I still need to check how `tv.Shell` reports a failed `am start`, because a failed launch should surface an error rather than fail quietly at connect time. While here, I move `Task ending` onto the line with the other plain fields. A test should check that the launch, with the quoted language, happens before the port forward.